The dieu hau boss misbehaves in several ways. When it is killed, gold can be awarded from a stale total or counted more than once. More than one key can drop when a single key was meant. Extra weapon hits during its death frame are still processed. The brief freeze after each hit never actually pauses the animation. Its flee direction can also be re-rolled after it has already started fleeing. Each kill should pay out and drop a key exactly once, and the hit freeze should visibly stop the animation.

Right now the flee block in Update runs on every frame where tdx and tdy are both exactly zero, even though its comment says vt is picked once and stays fixed. Once the boss starts fleeing with Tho, that can re-roll the direction. I'll guard it with checkhunter == false so it fires once. That relies on checkhunter being set when the flight begins, which I still need to confirm in the rest of Update. The Soixam, Soi and daibang boss scripts get the same guard.

The death path has the bigger problems. Destroy only takes effect at the end of the frame, so a second "vukhi" trigger in that frame re-enters OnTriggerEnter2D. The inner health_int > 0 check stops further damage, but the health_int <= 0 branch still runs again. I'll put health_int > 0 on the outer condition so that a hit on a dead boss is ignored entirely. The gold reward currently does gold_int += health_fillamount, and gold_int may not reflect the saved total, so I'll rebuild it from PlayerPrefs.GetInt("gold") at the moment of payout. I'll also clear SpwanbossManager.checkkey after granting a key, so that key_int and key_win are awarded once per key window and not once per boss.

In the hit coroutine, StopPlayback and StartPlayback belong to the Animator's recorder playback mode and don't pause normal animation. Setting ani.speed to 0 and then back to 1 does. That assumes the normal speed is 1, which holds if nothing else changes it. A test should check that two weapon triggers in the death frame add gold exactly once and increment key_int exactly once, and that the animation pauses for the 0.5 s freeze.